The filter screen code is cluttered with casts that do nothing: a control is cast to Control inside a loop over controls, and Document.FilterCarriers is cast to DataTable just to call Select. This makes the code harder to read. Clean them up across the filter screens without changing behaviour.

In this file the loop that clears data bindings on the old child controls of panelControls casts each element to Control first. The array is filled by panelControls.Controls.CopyTo, so it is probably already declared as Control[], and the cast to Control does nothing. The carrier lookup casts Document.FilterCarriers to System.Data.DataTable before calling Select with the ID filter. FilterCarriers is probably a typed table that derives from DataTable, so Select resolves to the same method with or without the cast. I'll drop both casts. That depends on oldControls really being typed as Control[]; otherwise the var loop won't compile, so I need to check its declaration.

The same pattern runs through the other filter screens: casts with "as DataTable" on FilterProductFeatureCategories and FilterProductFeatures, and casts of LocalizationLabels to DataTable or LocalizationLabelsDataTable. I'll remove those too and leave the existing "as WirelessDataSet.LocalizationLabelsRow[]" conversions and the zero indexing alone, since that is not cleanup. Because the calls bind to the same members, the only check needed is that everything builds and the filter screens still fill their carrier separators and category headers as before.